The BatchJobs2 control's Close and OpenSearch events currently go to the handler meant for the original BatchJobs control. Because of this, closing or searching from BatchJobs2 looks up the wrong tab and doesn't behave correctly. BatchJobs2 should get its own handling so that its close and search actions work properly.

Right now, when the "ctlBatchJob2" case wires up events, it attaches BatchJobsMod.ctlBatchJobsEvents to both CloseControl and OpenSearch. That is the same handler the first BatchJobs control uses. The handler's "Close" branch checks ControlExists on gbl_MainTabControl for "BatchJobs", so a close coming from BatchJobs2 is judged against the wrong control. The cause is that the two controls share a handler that only knows about the first one.

I'll give BatchJobs2 a dedicated handler, ctlBatchJobs2Events, whose Close branch checks for "BatchJobs2". I could add a branch inside the shared handler instead, but it can't tell which control raised the event without extra state. A separate handler keeps the two independent. The subscription here and the unsubscription in BatchJobs2's RemoveAllEventHandlers both need to point at the new method. If they don't match, the `-=` silently removes nothing and leaves stale subscriptions behind. The Close branch still removes tabPageBatchJobs, which probably deserves a look. A test should open BatchJobs2, fire Close, and confirm its tab is removed while the first BatchJobs control stays unaffected.